The block that fills the seven-byte Mdata frame before the SND_UD call wraps every hex literal in a redundant (byte) cast and extra parentheses. This is noisy and inconsistent. The frame should be written as plain byte literals, with the bytes sent unchanged.

Right now Mdata is allocated as a new byte[7], and each element gets a value like (byte)(0x51), then the array is passed to mbus.SND_UD. All of the literals (0x51, 0x04, 0x20 and four 0x00) fit in a byte. C# implicitly converts a constant int expression to byte when the value is in range, so the casts do nothing. They only make the frame harder to read next to the address-handling comment. I'm assigning the bare literals instead of building the array with an initializer. That keeps the per-index layout, which matches how the frame is probably built elsewhere, and it keeps the change purely cosmetic.

The edge to watch is a value above 0xFF. Without a cast, such a value would fail to compile rather than silently truncate, and I'd accept that. The bytes passed to SND_UD, and the error path through Write_Message_none with "err6" and "Error_06", stay as they are, so nothing else needs changing. A test would only need to confirm that the frame sent is 0x51, 0x04, 0x20 followed by four zero bytes.